Every GET, POST and PUT through this REST service appends another "application/json" entry to the shared HttpClient's default Accept headers. Over a long-running process the Accept header keeps growing with duplicate values, and any other code using the same client inherits a header it never asked for. Each request from these methods should still ask for JSON, but the shared client's default headers should stay as they were, however many calls are made and whether or not they overlap.

Right now the GET, POST and PUT helpers each call _httpClient.DefaultRequestHeaders.Accept.Add with an application/json value before sending through GetAsync, PostAsync or PutAsync. The comment in the GET helper says so outright: the value goes onto the shared client's defaults, not onto the one request. Nothing removes it again or checks for it first, so each call adds one more copy. The defaults apply to every request the client sends, so the duplicates pile up and also reach any other caller that shares _httpClient.

One fix the code itself hints at is to add the header once, for example in the constructor, or to check Contains before adding. I don't want either. Both still treat the client's defaults as something these methods own. HttpClient's default headers are not meant to be changed while requests are in flight, and a check-then-add from overlapping calls can still race. The cleaner route is to build an HttpRequestMessage for each call with the right HttpMethod and the absolute URI, put the Accept value on that message's own headers, and send it with SendAsync. For POST and PUT, the StringContent built today becomes the message's Content. It is built the same way as before, so a JObject is sent as its own text and anything else goes through JsonConvert.SerializeObject, with null becoming the literal null. SendAsync with a message is equivalent to the GetAsync, PostAsync and PutAsync shortcuts, so what reaches the server should be the same, apart from the header no longer repeating.

I'll keep the blocking pattern of Wait followed by returning Result as it is, and update the GET comment so it describes the new behaviour. Any other verb helpers in this class, such as DELETE, probably touch the defaults the same way and still need a look. I also need to check whether any caller quietly relied on the default Accept value being present on the client after one of these calls.

A test should use a stub HttpMessageHandler to capture outgoing requests. It should make several calls in a row and assert that each captured request carries exactly one application/json Accept value. It should also assert that _httpClient.DefaultRequestHeaders.Accept has not changed afterwards, and that the POST and PUT bodies and content type match what was sent before.